In stint analysis, once at least three laps are enabled, laps the user disabled themselves get flagged as disabled by the enhanced filter. The next pass then re-enables them. A lap the user turns off should stay off and not be brought back automatically.

In the branch that runs with three or more enabled laps, the code fits a line through the enabled laps and takes the gradient and intercept from linFit. It then walks _stintLaps. Every lap that is not Enabled gets DisabledByEnhanced set to true. The comment above the loop says this on purpose: the next call re-enables those laps. That is the bug. At this point the enhanced logic has not disabled anything, so any lap still off was turned off by the user. Tagging it as ours makes the next pass treat it as reversible and switch it back on.

The fix is to set DisabledByEnhanced to false for those laps and to rewrite the comment so it states the intent. I'm not removing the else branch, because assigning false explicitly also clears any stale true left from an earlier pass. The Enabled branch stays as it is.

I should check that the re-enable code elsewhere in the file relies only on DisabledByEnhanced. A test should cover three or more enabled laps plus one lap disabled by the user. After repeated recalculation, that lap should still be disabled and not flagged.